In the measurement settings form, only the reticles of the first measurement zone are bound. Selecting any other zone shows no reticle values, and edits to its reticles are lost. Every zone's reticles should be browsable and editable, and should read back correctly.

When the binder builds the DataSet, it creates the measurement table from every item in dynamicData. The reticle table, though, comes only from dynamicData[0].Reticles. The DataRelation "DataToReticles" links column 0 of the measurement table to column 0 of the reticle table. That parent/child navigation is already designed for many zones, but the child table only holds the first zone's rows. So for any other zone the child rows are empty. The fix is to fill the reticle table from all zones, flattened with SelectMany. Keeping one table per zone would fight the relation, which already expects a single shared child table.

Edge cases: if dynamicData is empty, the old code threw on the [0] index, while flattening just gives an empty table. Each ReticleData carries its own ParentId, so keys stay unique across zones only if the foreign-key column combines with the reticle Id. That still needs a look. A test should browse to a non-first zone and check that its reticle width is shown. It should also check that the change callback reports the right zone index and reticle index, and that read-back keeps two reticles for each zone.